The vMix configuration helpers mishandle capture inputs that have no audio. When a grab device is looked up without audio, an existing entry that does have an audio path can be picked as a match. The second lookup never matches an entry that has no audio path at all. Both lookups should treat "no audio" as something to match: no audio path on the entry matches only when no audio is wanted, and an entry with audio matches only the same audio path. Separately, the DirectShow device objects made while resolving device paths are never released, so they pile up on every lookup. They should be released.

GetVideoDevicePath and GetAudioDevicePath both call DsDevice.GetDevicesOfCat, walk the array, and return the DevicePath of the first entry whose Name matches. None of the DsDevice instances is disposed, whether a match is found or not. Each one wraps a COM moniker, so every call leaks them. I'll wrap the loop in try/finally and dispose every element in the finally. An early return from inside the loop still runs the finally, and DevicePath is a string read before disposal, so the value handed back is unaffected. I'd rather do this than dispose just the non-matching devices, because the caller never gets a DsDevice back.

The matching logic is where the behaviour is actually wrong. In the first method, the audio part of the condition is short-circuited by `audio == null`. When no audio is requested, any entry with the right VideoPath, Dimension and Fps matches, even one that carries an AudioPath. We would then reuse a grab device that captures audio the user didn't ask for. The second method does the opposite: it requires AudioPath to be present and equal to audioPath. An entry saved without audio can never be found, so a video-only input is probably never recognised as existing.

I'll use one rule in both places. Either the attribute is missing and the requested path is null, or the attribute exists and its value equals the requested path. In the first method this compares against audioDevicePath, not `audio`. That also covers a named audio device that resolves to no path: it now matches only entries without audio, instead of never matching. The only exception is "@builtinaudio", which GetAudioDevicePath returns early, so that device still compares normally. In the second method I'll drop the separate null-guard on AudioPath, since the new condition already includes it. Dimension and Fps are still read without null checks, and I'll leave them that way.

Tests should cover several cases. With no audio requested, an entry that has an AudioPath must not match, and an entry without one must match. With audio requested, only an equal AudioPath matches. The device-path helpers should still return the same paths for known names and null for unknown ones.